The acknowledgement code in the brake tester communication class no longer builds. The boolean third parameter of the shared connection's Send method has been renamed from wait4replay to descrite, but the ACK and NACK replies here still pass the flag under the old name. These calls need to build against the new Send signature. The bytes sent and the false flag value must stay exactly as they are today.

Today the ACK and NACK branches switch over cases 0 to 3. Case 0 sends a single byte 6, and cases 1 to 3 send the RSPA, RIPA or RHPA response arrays. Each call goes through base.Connection.Send with command 0 and the named argument wait4replay: false. Send's boolean third parameter is now called descrite; the name is unclear to me, but I take it as given. C# binds a named argument by the parameter name in the declaration the call resolves to, probably IConnectionBase here. So every wait4replay: call now fails to compile. The other communication class that builds a frame with PutByte has the same problem and needs the same fix.

I could drop the name and pass false by position, as the new CommX010Bluetooth and CommX200Bluetooth do. I would rather keep the named form and just switch it to descrite: false. A bare false next to a 0 tells a reader nothing about what it controls. The arrays, the command value 0 and the flag value all stay the same, so the behaviour does not change. I also need to check that nothing else in the project still uses wait4replay:. A test should pin down that each case still sends the same bytes with command 0 and the flag false.